When contact history is imported, the completion date in the file is never saved. Every other column comes through, but the date each activity was completed ends up empty. Completed activities should keep the date from the file so the history stays accurate.

The contact history import reads each column by name with GetField and passes it to spImportContactHistory. For @DateCompleted it asks for a column called "DateCompleted". The import files use the heading "CompletedDate", so that lookup probably finds nothing. DBValue then hands the procedure an empty value, and the completion date is lost even when the file has one. The fix is to read "CompletedDate", the name the file actually carries. The parameter name stays the same because it belongs to the stored procedure, not the file. The surrounding import code had the same kind of column-name mismatch elsewhere, such as PaymentDate against CheckDate for vendor payments, which now reads CheckDate, so this fits the pattern of reading the names the file uses.

I should check whether a validation call or the import template still names "DateCompleted". If so, it needs the same rename. A blank CompletedDate cell should still reach the procedure as an empty value, the same as before. A test should import a contact history row that has a CompletedDate and check that the @DateCompleted sent to spImportContactHistory carries that value.